When a change value is imported from an Excel sheet, a column-7 cell that holds non-numeric text is accepted. Only an empty cell is flagged today. Any value that is not a number should be reported as invalid for that row and column, so that bad data does not get into the model.

In both import paths, the Case Else branch reads column 7 with GetCellTextFromWorksheet. It then flags chngerrExcelDataInvalid only when Err.Number > 0 or CellText.Length = 0. A cell holding text such as "abc" passes that test. Probably it then fails later, or is turned into a meaningless number, instead of producing the clear "Change Value in row = …, col = 7 is invalid" message. The cause is that the check tests only whether the text is present, not whether it can be read as a value.

I'll replace the length test with Not IsNumeric(CellText) in both places. An empty string is not numeric, so empty cells are still caught. The other Case branches that store text in ChngValueTxt stay as they are. Those cases take non-numeric text on purpose, so the numeric check belongs only in Case Else. Tests should check three cells: text is rejected with that message, empty is rejected, and a valid number passes.